When a battery status register read throws, the status walk in the battery status poller stops and the remaining registers and slots are never polled. This happens even though the code says a bad read should leave the old value and move on. A thrown read should be logged per slot and the walk should continue, so one bad register cannot stall monitoring.

Right now the try/catch sits around the dequeue and the call to ThreadHelper.BackgroundTaskWithExceptionLoggingAsync. Scheduling returns straight away, so the catch only sees exceptions from the dequeue or the scheduling itself. Anything thrown inside the background lambda escapes that catch: the 100 ms sleep, the register read, the nested dispatch. The helper probably logs it, but getNextStatus is never called again, and the chained walk just ends. The comment promises the opposite.

So I move the try/catch inside the lambda, around its whole body, and the catch logs with nextBattery.Slot and calls getNextStatus as before. The dequeue now runs outside any try. An empty queue could throw there unguarded, so the surrounding guard still needs a look to confirm it checks the count first. One edge case is an exception thrown after the inner getNextStatus already ran, which would call it twice. That is worth checking. A test should make a register read throw and assert the next register still gets requested and the slot-tagged message is logged.